The packet-parsing code in the data feed reads and writes the rows of its field-structure tables by bare number: 0, 1, 2 and 3 stand for the field name, data type, reference number and parsed value. It also passes bare type codes such as 1, 3 and 4 when reading values from the buffer. Nothing shows which number means what, and "3" means a value column in one place and an integer type in another. I want these positions and type codes to read by meaning, so the parser is easier to follow and safer to edit. Parsing behaviour must stay exactly the same.

Each structure row is an object array. Across the parsing paths the code treats slot 0 as the field name and compares it against "LTP", "INSTRUMENT", "OPTIONTYPE" and "EXPIRYDATE". Slot 1 is the data type handed to getValue. Slot 2 is the reference number passed to packet.setFieldValue and filled in during field resolution. Slot 3 holds the parsed value. Separately, getValue is called with type literals: 1 for the instrument code, 3 for the expiry date and 4 for the option strike. None of this is written down. A reader has to infer it from how each slot is used.

The danger is concrete. In the future-scrip branch, calcStruct[2][3] is assigned from getValue(3), and those two 3s mean different things. One is the value column and the other is an integer type code. Nothing stops someone from editing one of them while assuming it is the other. The same confusion exists in the LTP loop, where row[1] is fed to getValue and row[3] receives the result.

I will replace these literals with named integer constants. For columns I use FLDNAME, FLDDATATYPE, FLDREFNO and FLDVALUE. For type codes I use BYTE, INT and FLOAT. These need to be const ints declared in the class, or confirmed to already exist there, with values exactly 0, 1, 2, 3 and 1, 3, 4. I considered turning the rows into a small typed class or struct. That would be the cleaner long-term shape, but it would ripple into wherever structureMap and calcStruct are built, plus the mDepth index lookup and the fieldReference lookup. It would turn a readability fix into a behavioural risk. An enum for the type codes would also force casts at every getValue call and at every point where row[FLDDATATYPE] is unboxed as an int. Plain int constants drop straight in.

I am deliberately leaving the first index of calcStruct numeric. calcStruct[0], [1] and [2] are row positions for instrument, option type and expiry date, not columns. The code's comments already explain them, and naming them belongs to a separate concern. Only the column index moves to FLDVALUE. The casts stay as they are: the (int) on FLDREFNO and FLDDATATYPE, and the (string) on FLDNAME and FLDVALUE. Field resolution should still write -1 into the FLDREFNO slot when a name is not found, as it does today.

Beyond the declarations, I still need to search the rest of the file for remaining bare 0 to 3 column indexes and getValue literals, so the code does not end up half converted. I also need to check that no constant named BYTE, INT or FLOAT already exists in scope with a different meaning or type. I should confirm that getValue's own switch on the type code uses the same numbers the new constants carry.

Since behaviour must not change, tests should run known packets through the parser and compare results with the current output. For a future, the instrument comes from the byte code, the option type is "XX", and the expiry date is set. For an option, the option type comes from optionTypes, and the strike is appended to the sid. For an LTP of zero or below, the value is stored as empty. For unresolvable field names, the reference number is -1. Finally, only non-empty structure-map values should reach setFieldValue, with the right reference numbers.